Calling SetGotoExpression or SetGotoExpressionNode on an On Error statement that ends right after the Error keyword throws a null reference exception. It should return null and leave the statement text unchanged, so that editing incomplete code does not crash.

Both setters walk the statement's filtered children. They take the Error token as firstArg, call GetNextFilteredChild for the next child, and read filteredChild.type to check for GOTO_KEYWORD. If the statement is just "On Error", there is no next child, so that type read throws. The existing comments already say so for both methods. The fix is to check for null right after the lookup and return null. A statement with no GoTo has no target to replace, and null is what the caller gets when nothing is present.

I could instead add a GoTo and then set the target. But a null argument means "remove", and inventing syntax here would be surprising, so returning early is the least disruptive choice. The null-handling comments should be updated to describe this. Similar unchecked lookups in the Using-declaration setters need the same guard. The tests should parse "On Error", call each setter with null, assert that the result is null, and assert that the text is still "On Error".